In the chart-get product sequence, the ring effects meant for the windows ending before the 38-second and 39-second marks never play on time or never play at all. The step checks in those windows look off by one. Each window should spawn its ring exactly once, in order, so the animation plays as designed.

The sequence advances with m_fSec through chained else-if windows, and each window spawns an IWProductCGC RING with MANUAL child type only when m_nEffStep matches a specific value. The window ending at 38.0f * FPS checks for step 7, and the one ending at 39.0f * FPS checks for step 8. I expect the earlier windows leave m_nEffStep at 6 when the 38-second window begins, which would make both checks lag one step behind. If so, the first ring is skipped and the second is either skipped as well or fires a window late. That depends on how the step is incremented and what the preceding window sets, and I still need to read that code to confirm.

The fix is to lower these two comparisons to 6 and 7 so they line up with the step counter. I am not changing the increments, because earlier windows that already work would shift. I need to check that the branches after 39 seconds still expect the step value these blocks leave behind. A test should drive m_fSec frame by frame and assert that exactly one ring spawns in each window, and that they spawn in order.